The async field loader reads server-generated values and row counts after an update command, but its helper names don't describe what they do. `isTypeUsageValid` suggests a general validity check, `setRowCount` suggests a plain setter, `assignThreeValues` and `getDefaultCount` say almost nothing, and `getNodeValue` hides what it reads. Anyone debugging propagation of generated values or rows-affected handling has to trace each reflected binding to learn its purpose. The helpers should be named after the framework members they wrap, in both the async and sync loaders, with no change in behavior.

Today the async loop builds an entry from `getNodeValue(ItemType)`. For each column it calls `isTypeUsageValid`, and when that holds and the value isn't DBNull it reads through `readRowAsync`. It then looks up the item with `getIndexedValue`, hands source, item and value to `assignThreeValues`, and records the value by key unless `getDefaultCount()` equals the key. Afterwards `setRowCount` receives the translator, the row count and the command. The helpers are delegates compiled from expression trees over update-command and translator types. That `setRowCount` wraps a call on the translator with rows affected and the command suggests it probably validates rather than stores. Likewise, the type check only gates a special read path, so it is really a spatial-type test.

I'm renaming rather than restructuring. The bindings work, and wrapping them in new abstractions would add risk for no gain. Each delegate gets the name of what it binds: the command's current values, member values, spatial type and spatial read, adding a generated value, the null identifier, and validating rows affected. The same goes for the translator, the execute call, and the other reflected fields like the entity adapter, original and current values, key-member filter and accept-changes. The sync loader, the field declarations, the lambda assignments and every caller have to move together, or the build breaks. Comments that still speak of a "default count" should get a look so they match the new meaning.

Since behavior must stay identical, tests should pin the observable results. Generated values still reach the entity and the keyed map, and values whose key equals the null identifier are skipped. DBNull and non-spatial columns still come through `GetValue`. Rows-affected handling gets a count of 0 when no row comes back, and the single-integer result path still passes its first column through.